The critical warning dialog is a hand-copied duplicate of the ordinary warning dialog. Any fix or tweak made to the normal warning, such as how the hint restyles the message, owner handling, topmost, or the "do not show again" and "apply to all" options, does not reach the critical variant, so the two can quietly drift apart. I want both dialogs to behave the same in every respect, and to return the same confirmation result, except that the critical one draws its message in red. The public signatures of both methods should stay as they are so callers need no changes.

Right now `ShowWarning` and `ShowCriticalWarning` each build their own `CustomMessageBoxWindow`. The critical version sets `DisplayDoNotShowMessageOption`, resolves the owner `Window`, passes the do-not-show and apply-to-all options through, applies the hint, and then sets `HeaderTitleForeground` to a 192,0,0 brush. After that it sets `Topmost`, calls `ShowDialog`, resets `DisplayApplyToAllMessageOption`, copies `IsOptionSelected` into `IsApplyToAllSelected` and `IsDoNotShowMessageOptionSelected`, and returns true for OK or Yes. `ShowWarning` carries comments the copy lacks, including the note that a non-blank hint restyles the main message. That suggests the two bodies have already started to diverge.

The cause is copy and paste. The only real difference is one brush assignment. I could have `ShowCriticalWarning` call `ShowWarning` and then recolour the window, but the window is local and is shown modally inside the call, so there is nothing left to recolour afterwards. Exposing the window or adding a callback would be heavier than the need. Instead I'll move the body of `ShowWarning` into a private helper that takes an optional message `Brush`. Both public methods forward to it: `ShowWarning` passes null, and `ShowCriticalWarning` passes the red brush. The public signatures and defaults stay the same, so callers should not need to change.

Order matters. Assigning a non-blank `Hint` restyles the main message, and the critical dialog has always applied its red after the hint, so red wins even when a hint is given. I'll keep the foreground assignment directly after `window.Hint = hint`. A null brush means no assignment at all, which leaves whatever colour the hint produced. This is exactly what the plain warning gets today. Before relying on the helper, I need to confirm that the part of `ShowWarning` I'm turning into the shared body does everything the critical copy did: passing the apply-to-all option and `_description`, setting `Topmost`, resetting `DisplayApplyToAllMessageOption` after the dialog, and writing back the option-selected flags. If any of these is missing, the merge would quietly change how the critical dialog behaves.

I don't expect other parts of this file to need edits, since nothing public changes. It is still worth searching for callers that might rely on some difference between the two methods beyond colour.

Tests should check that the critical dialog's `HeaderTitleForeground` is the 192,0,0 colour, both with an empty hint and with a non-blank hint. They should check that the plain warning keeps the hint-driven colour. Both methods should return true for OK and Yes and false for No, Cancel and closing from the title bar. After either call, `DisplayApplyToAllMessageOption` should be false, and `IsDoNotShowMessageOptionSelected` and `IsApplyToAllSelected` should reflect the window's option checkbox.